When a tray app turns on the automatic update check through the service, the setting is stored, but other connected tray apps never hear about it. They keep acting as if auto-check were off. Turning auto-check on should reach every connected tray app. This should be covered by an end-to-end test that also checks settings and cancellation go through the client.

Right now the int overload of SetAppSetting only calls RegistryHelper.SaveSetting. Nothing goes back to the clients. The service already has a loop over _clients in ServiceShuttingDown that swallows every exception. I'll pull that loop out into a private Notify helper that takes an Action on IPrisaRixCallback, and call it from ServiceShuttingDown. I'll also call it for EnableAutoCheck when the key is ConfigKey.AutoCheckEnabled and the value is 1. Turning the setting off doesn't notify anyone. I'm keeping this to the "on" case on purpose. A tray app that can't be reached still mustn't break the loop, but now it gets a log warning instead of silent failure.

The client-side test subscribes to OnEnableAutoCheckCallback through a ManualResetEventSlim. It sets the int setting and a string setting (UpdatesFromLastPoll), then asserts that both land in the registry and that the callback fires within the wait. The callback arrives asynchronously, so the test has to wait for it. Last, it calls CancelDownloads and waits for AppState.OperationCanceled, to check that cancellation reaches the service.